The avatar code picks effect and bullet objects from the scene's object pools using bare numbers: 0 for attack effects, 256 for hit effects, 512 for bullets and 768 for the death effect. The same numbers are then added to prefab ids to build the key that sends an object back to its pool. These values are repeated by hand in several places, so a typo or a future change to the pool layout could send objects to the wrong pool without any error. Every pool lookup and return key should use the project's shared pool identifiers instead of literal numbers.

Right now the avatar class calls MainSence.GetSenceObject with a literal pool offset and a prefab index. CreateHitEffect and the melee hit path both ask for offset 256 and then set AnimationOwner.key to 256 plus the effect index, so that MainSence.DestroySenceObject can return the object to the right pool. The ranged attack asks for offset 512 for the bullet and passes 512 plus bulletPrefab to bullet.Create as the key. DoAttack uses offset 0 for the attack effect, and Die uses 768 with index 0 for the death effect. The comment above CreateHitEffect already admits the catch: the offset in the lookup and the offset in the key have to match, or the object goes back to the wrong pool.

The problem is that the same numbers are typed by hand across five places, twice at three of them, and nothing ties them to the pool definitions in MainSence. If someone moves a pool range, or types 265 in one spot, the code still compiles and the pooled object leaks into a neighbouring pool. That bug would only show up later as a wrong prefab appearing on screen.

I plan to use the named marks on Context: kAttackEffectMark, kHitEffectMark, kBulletMark and kDieEffectMark. I'm not writing new constants here because I don't want a second copy of the pool layout living in the avatar class. Before switching I still need to confirm that those members exist and hold exactly 0, 256, 512 and 768, since any mismatch would quietly change which pool is used. I could also add a helper that fetches the object and sets the key in one step. That would remove the duplicated offset completely, but it would change the call shape and also touch the bullet path, where the key goes through bullet.Create rather than AnimationOwner. That is more than this cleanup needs, so each call site keeps its current structure and only the literals change, in the lookup and in the matching key alike.

A few details need care. The death effect is fetched with index 0 under its mark, and its return path goes through other code, so I only replace the mark there and leave the index alone. DoAttack's offset of 0 becomes the attack mark too, even though it adds nothing numerically, so that all four pools read the same way. The comment in CreateHitEffect still mentions 256, 512 and 768. It stays true as long as the constants keep those values, so I'll leave it for now, though it will go stale if the layout ever moves.

Behaviour should stay exactly the same. A useful test spawns a hit effect, a bullet and a death effect, lets each one finish, and checks that it comes back from the pool it was taken from, with AnimationOwner.key and the bullet key equal to the mark plus the prefab index. A simpler check is to assert that the Context marks equal the old literals, which catches any mismatch before it reaches runtime.